When a worker thread finishes an import and has to fill a screen's results rich text box, there is no way to do it from that thread. The text box belongs to the UI thread, so filling it directly from the worker is a cross-thread control access. Screens that do their calculations on a background thread need to hand the finished documentation text to the results box safely. The box should be filled the same way it is filled on the UI thread, whether it is a new document or an addition.

The invoke-delegates module already wraps several control updates so worker threads can use them. It has wrappers for adding ListView items, setting subitem text, setting a progress bar's range and value, and setting a control's text. Each one follows the same pattern: check InvokeRequired on the control, re-invoke itself through a private delegate if needed, and otherwise do the work inline. Nothing covers the results RichTextBox, which ModDocumentation.psubModDocCreateRichTextBox fills. A thread that finishes an import therefore cannot populate that box without breaking the UI-thread rule.

I'll follow the existing pattern rather than inventing something new. I'll add a private delegate with the same signature as the documentation routine (the RichTextBox, a Boolean for new-versus-append, and the document string). Then I'll add a Friend wrapper that calls modRTB.Invoke with itself when InvokeRequired is true, and otherwise calls psubModDocCreateRichTextBox directly. Using synchronous Invoke, as the other wrappers do, keeps the ordering predictable: the worker doesn't move on until the box is filled. The parameters are passed straight through unchanged, so whatever bNew means to the documentation routine still holds.

The doc comment on ModInvokeChangeProgressBarText also needs updating. It says the sub only touches progress-form controls, but a calculation thread may also use it to set a screen's own text box. Calling threads on the screens still need a look to switch over to the new wrapper. A test should drive a screen whose calculation runs on a worker thread and check that the results box ends up holding the expected documentation text, with no cross-thread exception.